The character panel's experience count-up is unreliable. The bar only updates when an unrelated progress field happens to be set. A level-up whose experience gap is very large never finishes counting, so the bar and label never reach their final values. A second level-up list arriving while one is still counting does not stop the first run, so both fight over the bar. The count-up should always finish on the right value, and a new list should replace the old run. Tests should show the panel cycling heroes, switching tabs, closing, and opening and closing the experience panel.

In `UICharPanel`, `SetExpProgress` checks `m_progress` for null but then calls into `m_ExpProgress` and its `UIRankProgress`. Those are two different objects. When the panel is wired with the experience bar but `m_progress` is null, every progress update is skipped without a sound. The current doc comment already admits the mismatch. I'll make the guard test the object it actually uses, `m_ExpProgress`, and drop the comment, because it no longer describes anything.

The second problem is in `AddExpData`. The loop steps `m_CurExp` toward `m_AddExp` by an amount picked from the size of the remaining gap. The last branch only fires when `tempNum <= 100000`, so a bigger gap matches no branch. Nothing is added and the loop spins forever, and the doc comment says so openly. I could add a further tier for even larger gaps, but a tier ladder with a gap at the top will just break again at the next boundary. The simplest reliable fix is to make the 11111 step the unconditional `else`. A large gap then shrinks in big steps until a smaller tier takes over. I'll also correct the step example in the summary, since a gap of 250 actually steps 111, 111, 11, 11, then 6 under these tiers.

The third problem is in `ShowExpAddEffect`. It calls `StopCoroutine("AddExpData")` and then `StartCoroutine(this.AddExpData())`. The string form of stop only affects coroutines that were started by name, so the run started from the enumerator is never stopped. I could keep the `Coroutine` handle in a field and stop that instead. Starting by name is the smaller change, though, and it makes the existing stop call correct as written. It works because `AddExpData` takes no arguments. The comment there needs rewording to match.

On edge cases, a list refreshed two frames after the previous one must cancel the first run. After that, the final text and level should belong only to the new list, not a mix of both. At the top level, the data appears to carry a negative requirement and a caller-supplied string. In that case the bar should read full and show that string, not numbers.

For tests, I'll build the panel the way its prefab holds it and call the full 15-argument `Show`. Each callback should record what fired. One test pins down the initial reset and guide calls, the badge skill name, the skill tooltip text, and the right arrow being visible. It then checks that arrow clicks cycle and wrap through three heroes, firing change and reset in order, and that a tab click and close report themselves. After that, `ShowExpPanel` should set the level label, the "30/100" text and a slider at 0.3. Clicking the mask should hide the panel, restore its scale and reset the current hero.

A second test feeds a level-up whose gap of 300000 lies beyond the old top tier and expects "300000/400000" within two seconds. It then refreshes mid-run and expects the newer "50/100" and level 13 to win. Last, it checks the max-level case shows "MAX" with the slider at 1. Both tests should assert that `Host.Errors` stays empty.